In the CRM data access layer, the methods that run SQL commands close their connection (and reader) only when the command succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, a row read or a value conversion throws, the call to DorsanexConnectionManager.CloseConnection and the reader's Close are skipped. That leaks connections and open readers. Under repeated failures this can exhaust the pool or leave a command's connection stuck with an open reader. Every data method in the reception class, and the similar CRM DAL classes, should release the connection and any reader whether the query succeeds or fails. Results and exception behaviour should stay as they are today.

Right now each method in this reception DAL follows the same shape. It configures a SqlCommand, adds parameters, and executes. It then reads into a model or list, calls iDataReader.Close(), and finally calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) as a plain statement. The only exception is the single-record select, which already has a try/finally. Even there, ExecuteReader is called before the try, and the finally calls iDataReader.Close() without checking for null. Every other method (insert, update, delete, the ExecuteScalar that returns a string, the lists, the send-record select and save, and the status update) runs the cleanup only on the happy path.

The cause is simply that cleanup is not protected. A failing stored procedure, a timeout, or a conversion error stops execution before the close calls. Conversion errors include new Guid on a bad scalar, Boolean.Parse on SendSMSCheck, or anything thrown inside ConvertDataRowToObject. When that happens, the connection and reader stay open. I want the cleanup in a finally in every method. For reader methods, the reader variable starts as null and is assigned inside the try. The finally closes it only if it is non-null, because ExecuteReader itself may throw before any reader exists. The list or model being built can still be created before the try, and its return stays after the finally. That way the values and exceptions callers see do not change.

I could switch to using blocks, but I'm choosing try/finally instead. CloseConnection takes both the connection and sqlTran, and probably decides whether to close based on whether a transaction is active. Disposing the connection directly could break callers that pass a transaction. Keeping the existing manager call, just moved into finally, preserves that behaviour. It also keeps the style consistent with the one method that already used try/finally.

Some edge cases need care. For the ExecuteScalar that returns objResult.ToString(), I keep the ToString after the finally as it is now. A null result would still throw as it does today, but only after the connection is released. For the insert that builds a Guid, the Guid construction stays inside the try. That means a parse failure now also closes the connection, which is the point. Declaring gmaxID and objResult before the try is needed so they are definitely assigned after it. The finally closes the reader before CloseConnection, so the order matches the current code.

The same pattern exists in the sibling DAL classes: activity, activity result, the factor ghest payments loop, and probably others. They should get the same treatment so behaviour is uniform. For the ghest loop, the whole foreach belongs inside the try, so a failure mid-batch still releases the connection. Any remaining methods in those classes that follow the old shape still need a look.

A test should force a command to throw, for example through a bad procedure name or an invalid parameter. It should then assert that the connection is closed afterwards, or, when a transaction is passed, that the manager leaves it as CloseConnection normally would. Another test should make row conversion throw mid-read and check that the reader is closed. Success-path tests should confirm that the returned Guid, string, model and lists are unchanged.